Several PDF print routines in the configuration user controls leave the output file locked after printing, especially when an error happens partway through. Every print routine should release its output file once printing ends, whether it succeeds or fails, and they should all do it the same way.

Here the stream is created inline, inside the PdfWriter.GetInstance argument, through an assignment to fs. It is closed after document.Close() under a comment claiming Document.Close leaves the stream open. Two other print routines never keep a handle on their FileStream, so a failure there can leave the file locked. I am giving them all one pattern: create the stream in its own statement into a variable declared before the try, pass it to GetInstance, and close it explicitly. In this file that means pulling the inline assignment out into its own line so it matches the rest.

I'm dropping the comment because I'm not sure it is accurate. The writer probably closes the underlying stream on its own, and calling Close again on an already closed FileStream is harmless, so the explicit fs.Close() stays either way. I still need to check that this routine's catch path closes fs when it is not null. A test should confirm that the file can be reopened or deleted both after a successful print and after a forced exception mid-table.